The transmit queue for the serial ports can lose or repeat frames. Queuing a 40th unsent frame makes the queue look empty, so every pending frame silently disappears, and SendMessage still reports success. Clearing the first port's queue with ResetTxBuffer while the writer thread is in the middle of sending can leave the queue looking full of stale frames, which then get sent. If the read or write thread is restarted, the old loop can keep running beside the new one. Callers need a clear refusal when a queue is full, a reset that really empties the queue, and one active reader and one active writer.

Each port's transmit queue is a ring of TX_MSG_BUF_SIZE slots with a head and a tail, where head equal to tail means empty. SendMessage and SendMessage2ndCOM write at the head and advance it, and return true every time. The existing comment already admits the flaw: nothing checks for a full queue, so once 40 frames are pending the head lands on the tail and the whole backlog reads as empty. The easiest fix is to keep one slot free. If advancing the head would put it on the tail, the frame is refused and false is returned. At most 39 frames can then wait, which matches the limit the comment already asks callers to respect. Both enqueue functions get the same check. Callers that ignore the return value probably need a look, but that is outside this file.

The reset race is less obvious. SendTxData reads bTxMessageBufTail, writes that frame to COMport, logs it, and only then increments the tail and wraps it at TX_MSG_BUF_SIZE. If ResetTxBuffer sets tail equal to head during the write, the increment that follows moves the tail one slot past the head. The queue no longer looks empty, and the writer would then work through nearly a full ring of old slots. I fix this by copying the tail into a local before sending and using only that copy for the write and the log. Afterwards I advance the tail to the next slot after the copy, and only if the tail still equals the copy. If it does not, a reset has happened and the tail stays where the reset put it.

The compare and the advance have to be atomic with respect to ResetTxBuffer, so I guard both with a small private lock object that ResetTxBuffer also takes. I could instead hold a lock across the whole send step. That would make ResetTxBuffer wait on a blocking COMport.Write, and the write does not need protecting. The only conflict is between the two writers of the tail. SendMessage writes only the head and reads the tail for the full check. A stale tail read there can only cause an unneeded refusal, never an overwrite of an unsent slot, so enqueue can stay lock-free. Using a separate count field would need locking everywhere, so I keep the one-empty-slot rule.

ResetTxBuffer only clears the first port, and its comment says so. The second port's dequeue code in the write loop keeps its current tail handling. Only its enqueue gets the full check.

For thread lifetime, the write loop and read loop currently run only while bWriteThreadEnable or bReadThreadEnable is true. If the code that starts these threads creates a new thread while an old one is still inside its loop, both run and both use the port. Making each loop also require Thread.CurrentThread to equal writeThread or readThread means a replaced thread leaves at its next check. The inner byte-reading loop also gets the read-thread check, so an old reader stops taking bytes from the FIFO partway through a stream. How writeThread and readThread are assigned when threads start probably needs a look to confirm this holds.

Tests should pin down four things. Thirty-nine enqueues succeed and the fortieth returns false with the queued frames untouched, and the same holds on the second port. A ResetTxBuffer that happens between the write and the tail advance leaves the queue empty, with no stale frames sent. Normal sending still advances and wraps the tail. A thread that is no longer the current writeThread or readThread exits its loop.